The data grid's last column should always stretch to fill the space up to the vertical scroll bar, without each form having to switch this on. Today forms must opt in, and on Mono a last column that ends exactly at the grid's edge is treated as cut off: moving into it scrolls past the end of the hidden horizontal scroll bar and can fail. The fill should happen automatically and stay reachable.

Right now the resize logic sets the last column to exactly `widthChange - usedWidth`, so its right edge lands on the grid's edge. Mono's grid sees a column ending right at the edge as partly hidden. When the current cell moves there, it scrolls toward it past the end of its hidden horizontal scroll bar, and the move probably throws. I'll leave one pixel free, so the last column gets `widthChange - usedWidth - 1`. That is simpler than fighting Mono's scroll code, and a one-pixel gap is not visible. To make the fill automatic, `InitializeComponent` will subscribe `DataSourceChanged` and `StyleChanged`. The example form then no longer needs `SetColumnWidthChangedEvent(true)`. Whether that method is still needed elsewhere needs a look. While there, the scroll bar lookup can use `is VScrollBar` in place of the type comparison.

The new test binds a 30-row, two-column table to a 300×200 grid, so the vertical scroll bar should appear. It widens column A to 150 and checks that B equals the rest minus one. The rest is the grid width, minus the first cell's X, minus 4 for borders, minus `SystemInformation.VerticalScrollBarWidth`, minus 150. The test then moves `CurrentCell` into column 1 to pin down the no-throw case. The existing find test gets a `GetDefaultStyle("T")` call before binding, probably because the handlers now run when the data source changes and expect a table style to exist.